Applying a loop test's moving-bed result to a session's transects records it wrongly. The correction is stored as a manual correction rather than one derived from a loop. The transects and the loop measurement itself are also switched to a manual track reference instead of staying bottom-track referenced. As a result, anything that depends on the configured track reference, such as the QC warnings, treats a loop-corrected, bottom-tracked measurement as manual. The correction's origin is misreported too. A loop correction should be labelled as coming from a loop, and the transects and loop measurement should remain on bottom track.

When the loop result is applied, the code builds a `MovingBedCorrection` of type `MovingBedCorrectionType.Manual`. The correction carries the moving-bed velocity and the loop's `AdcpMeasurementId`. The code then replaces each transect's setup with track reference `TrackReference.Manual`. Separately, before the moving-bed velocity is calculated, the loop measurement's own setup is forced to `TrackReference.Manual` with no correction. A loop correction is meant to adjust bottom-track discharge, so both labels are wrong. They also feed downstream logic: the QC warnings model reads the measurement's configured track reference to decide which checks to run. The fix is to use `MovingBedCorrectionType.Loop` for the correction and `TrackReference.BottomTrack` everywhere this code currently writes or compares `Manual`.

The file imports the `DataSession.Integrated` namespace, and the `TrackReference` name here probably resolves through that import rather than plainly to the framework enum. I drop that import and alias `TrackReference` to `TalteVan.Framework.Data.TrackReference`. That way the comparisons and `CloneWithChanges` calls unambiguously use the enum that `SystemConfiguration` holds. I still need to confirm that nothing else in this file needs the `Integrated` namespace.

The no-op guard stays in place. The setup is replaced only when the track reference differs or the serialized correction differs, so repeated calls with unchanged values leave transects alone. Choosing a different loop still changes the correction through the recorded id. The guard now compares against `BottomTrack`. Sessions previously saved with a manual track reference will therefore be rewritten once on the next apply, which is what we want. The loop measurement branch keeps passing a null correction, so its own velocity is computed from uncorrected bottom track.

A test should apply a loop result and then check three things: every transect ends up with `TrackReference.BottomTrack`, the correction type is `Loop`, and the loop's id is recorded. Applying again with the same values should leave the setups unchanged. The loop measurement itself should be bottom-track referenced with no moving-bed correction. The new simulated-crossing helpers already build bottom-track setups, so they should make a suitable fixture.